The service-type and service-area enums are being renamed across the codebase, and the plausibility check for a missing internet service type no longer matches them. The check should keep finding the internet service type in the private area, and keep reporting FehlerLeistungsartInternetFehlt whenever it is absent.

Right now this step asks RSProduktZugriff.IstLeistungsartInLeistungsartBereichVorhanden whether BT_ST_Leistungsart.SurfenIndoor_20 exists in BT_ST_LeistungsartBereich.Privat_0. If it does not, it adds FehlerLeistungsartInternetFehlt to the shared message list. It is unclear why the internet check uses a member called SurfenIndoor. The BT_ST_Leistungsart and BT_ST_LeistungsartBereich members are being renamed to plain names without number suffixes, so this call has to move to the internet member and to Privat. The Vier-Pfoten check in the sibling validator changes the same way.

I don't want to keep the old names as aliases or pass a cast integer. The Geschlecht members elsewhere change their number suffixes (Maennlich_0 becomes Maennlich_1), so I can't assume underlying values stay fixed. I still need to check that the new internet member means the same service type the old member did. A test should cover three cases: a product with internet in the private area gives no message, a product without it gives FehlerLeistungsartInternetFehlt, and internet present only in another area still gives the message.